The announcement edit page fills the recipient list from three branches, for departments, roles and users. The role and user branches look like copies of the department code. Their variables are still called `deptView` and `dept`, and all three use `a` and `i` for the split id strings. Reading the role or user branch, you would think it handles departments. That is confusing and makes later edits error-prone. Each branch should use names that match what it iterates over. The behaviour of the page must stay exactly as it is.

Each of the three branches does the same thing. It splits a comma-separated field on the announcement item (`Announcement_Department`, `Announcement_Role` or `Announcement_User`). It fetches the matching collection from `UserDA` (`GetDept`, `GetRole` or `GetXUser`). Then it adds a `ListItem` to `lstPreContractUsers` for every entity whose `Id`, concatenated with an empty string, equals one of the split strings. The logic is sound. Only the naming is wrong. In the role branch the loop variable is typed `X_Role` but named `dept`, and in the user branch it is typed `X_User` and also named `dept`. The query results are called `deptView` in all three, and the split arrays are `a` with loop variable `i`.

I intend to rename only. The arrays become `deptIds`, `roleIds` and `userIds`, the inner loop variable becomes `id`, and the views and outer loop variables become `roleView`/`role` and `userView`/`user` where they were misnamed. The department branch keeps `deptView` and `dept`, which are already right. The code invites a bigger step, since the three blocks are nearly identical and could become one helper that takes the split field and a sequence of id/name pairs. I'm leaving that alone because it touches more behaviour and typing than a readability fix needs. I also keep the existing string-comparison semantics. That covers the `Id + ""` conversion and the way empty entries from a trailing comma are handled, so the output matches exactly.

Each branch is its own block, so reusing the name `id` in all three causes no conflict. I still need to check that none of these blocks has an outer-scope variable called `id`, `role` or `user`, because C# rejects a local that shadows an enclosing local. The renames stay inside their blocks, so no other code changes.

Behaviour should be unchanged. The useful check is that for a stored department, role or user list, the page produces the same `lstPreContractUsers` items, with the same text, values and order, as it did before. A quick manual load of one announcement of each visibility type, with `Public` values "1", "3" and "2", should confirm it.